The gacha code does not build. The holy diamonds exchange panel calls PlayLuckyGacha with only the success and fail callbacks, and in one place with a single extra flag. The method demands both the tutorial and retry flags, so those calls fail to compile. OnGachaSuccess also refers to GachaResult by its bare name, which probably now resolves to more than one type. I want these callers to compile and the success handler to use the model result type, with no change in how gacha plays for callers that already pass every argument.

Right now each of PlayElementSingleGacha, PlayElementMultiGacha, PlaySocialGacha, PlaySocialMultiGacha and PlayLuckyGacha takes two callbacks plus p_isTutorial and p_isRetry, and every flag is required. Each one looks up its event with GetEventById using the matching GachaID value and hands everything to PlayGachaEvent. The exchange panel calls PlayLuckyGacha with two callbacks in one place and with two callbacks plus true in RetryGacha, so neither call matches a signature. OnGachaSuccess casts p_handle.returnValue to a bare GachaResult. The related screen and service-call code now write Models.GachaResult, which suggests the bare name is ambiguous between Models and some other namespace in scope.

I could add shorter overloads or edit every call site. Default parameter values are the smallest fix. On PlayLuckyGacha I default both p_isTutorial and p_isRetry to false, because the panel leaves both out. On the element and social methods I default only p_isRetry to false, so these entry points behave the same way. Callers that already pass all four arguments bind exactly as before, so their behaviour stays the same. Overloads would just repeat the forwarding line for no gain.

For the result type I qualify the cast and local as Models.GachaResult, which matches the other gacha code. I am not removing using directives here, because other names in this class may depend on them. The rest of OnGachaSuccess, such as the characterDetails null check and the PlayerData lookup, stays unchanged. One edge case needs a look. With three positional arguments, the third value binds to p_isTutorial and not p_isRetry, so the true passed in RetryGacha lands on the tutorial flag. I should check what PlayGachaEvent does with that flag before relying on that call. Leaving out p_isRetry now quietly means "not a retry".

A test should check that the project compiles with the two-argument and three-argument PlayLuckyGacha calls. It should check that a two-argument call reaches PlayGachaEvent with both flags false, and that an explicit four-argument call passes its flags through unchanged. For OnGachaSuccess, it should feed a handle whose returnValue is a Models.GachaResult, with characterDetails both null and non-null, and confirm the cast succeeds. The existing note says that when GetEventById finds no active event, the fail callback gets a null handle. That behaviour should still hold for the lucky gacha id.